In the Modbus TCP device form, the helper that fills the IP combo box is still named as if it handled COM ports. That is misleading for anyone maintaining this TCP driver. Rename it so its name says it lists IP addresses, with behaviour left unchanged.

The private method addComToCombobox fills cmbIP from the driver's address list. Its comment describes an "ipNumber" count followed by entries "IP0", "IP1" and so on, with the first address selected when any exist. The name probably dates from a serial-port form, and "Com" no longer matches what the method does in this TCP form. It is called from the case that clears the fields for a new device and from the "Modify" case. In "Modify", cmbIP.Text is set from _project.GetDevice("IP") after the fill, so the saved IP replaces the default first selection. That ordering must stay as it is.

I am only renaming the method to addIPToCombobox and updating both call sites; the body and call order stay the same. Because the method is private, nothing outside this class should refer to it, but a search of the project for the old name is still worth doing. No behaviour changes, so a build passing is the main check. Opening the form in both new and modify modes should still fill the IP list, and modify mode should still show the saved IP.